The window classes' AddControlsAndCreateObjects and DisposeAndClose overrides are internal, so code outside the assembly cannot set up or tear down these windows through them. These two lifecycle hooks should be publicly callable on every window.

Each window here, such as this GPS NewNavigationSetup form, overrides AddControlsAndCreateObjects and DisposeAndClose. The constructor calls AddControlsAndCreateObjects, and DisposeAndClose unhooks handlers like BackButton_Pressed before closing. Both overrides are declared internal, so only code inside the assembly can reach them. The need is to open these hooks to outside callers. C# requires an override to keep the accessibility of the member it overrides. So the base declarations probably have to become public too, and every derived window has to change in the same step, or the build fails. That is why I am touching many window classes at once and not just this one.

The method bodies stay exactly as they are. Only the modifier changes. I still need to look for any base or derived class that declares these members protected internal. A test should check, through reflection or a caller outside the assembly, that both methods are public on each window. It should also check that calling DisposeAndClose still detaches the back button handler.